The referrals list page builds its whole layout in C# inside InitializeComponent, but the class does not compile as it stands. The named controls that the method assigns and that the rest of the page uses (navigation bar, menu, notification badge, card carousel and indicator, card number and expiry labels, referrals list, footer banner, add-referral button) are not declared. The carousel and referral-row templates it relies on do not exist either. The page needs to build and render again: banner carousel, card details, and one card per referral showing number, date, guest name, status and mobile. Dead imports should go.

InitializeComponent on ReferralsListPage creates the whole visual tree in code. It sets Visual, builds the navigation and content, adds an add-referral stack to PageAbsoluteLayout, and finally assigns Content. It writes to members such as StackLayoutNavigation, GridMenu, LblNavigationTitle, TheCarousel, indicatorView, LvReferralsList, ImgFooterBanner and BtnAddReferral, but none of them are declared in the class. The code-behind probably refers to the same names, so they have to be real private fields on the page. The sibling pages (RedemptionListPage, SurveyListPage, VouchersListPage) are being brought to the same pattern, with explicit field declarations at the top of each class.

I will declare one private field for each control the method assigns, using the control type it is given: StackLayout, Grid, Label, Frame, TapGestureRecognizer, AbsoluteLayout, IndicatorView, CarouselView, ListView, Image and Button. The names must match exactly, including the lower-case indicatorView, or the existing code won't bind to them. I still need to check the page's event handlers against this list, so that every control they touch, such as TapMenuHome, TapFooterUrl and the notification taps, is covered.

The method body probably also expects two template helpers for the carousel and the list, in the small nested sealed classes cm and cn. Their names are unclear, but I'll keep them because the body probably already uses them by these names. Renaming them would mean touching far more of InitializeComponent, whereas RedemptionListPage's private methods are a cleaner style I could move to later. Each helper has a root back-reference to the page and a parentValues slot that nothing reads yet. cm simply delegates to root.BuildBannerTemplate().CreateContent(), so I'll confirm that method exists on the page rather than duplicate the banner logic. cn builds the referral row itself.

The row is a ViewCell wrapping a Frame: corner radius 3, shadow, and background from FrameVoucherBackgroundColor. Inside is a Grid with three fixed rows (20, 25, 25) and two half-star columns. The top row has "Ref No. :" bound to ReferralNo on the left and "Date :" bound to ReferralDate on the right. The middle row shows GuestName at size 18 in LabelIconColor, spanning both columns. The bottom row has "Status :" with ReferralStatus on the left and GuestMobile aligned to the end. A small CreateLabel helper sets font size, padding, colour, and either fixed text or a binding path, so each label isn't spelled out by hand. The binding paths have to match the properties on the referral model exactly, and I still need to check them against that type.

One edge case: FindResource uses TryGetValue and returns null when Application.Current or the key is missing. Casting that null to Color then fails at runtime instead of falling back to a default. That is acceptable only if the application resources always define FrameVoucherBackgroundColor, LabelTextColor and LabelIconColor, so I'll check the resource dictionary for all three. The BradeRen.Business and InterGrationLayer usings look unused in this part of the class. Removing them should be harmless, but a build will confirm that the other partial parts don't need them.

A test should construct ReferralsListPage with application resources loaded and check that the declared controls are non-null after construction, especially LvReferralsList, TheCarousel and BtnAddReferral. It should also create content from the row template and assert three things. The result is a ViewCell whose Frame holds a three-row, two-column grid. Labels are bound to ReferralNo, ReferralDate, GuestName, ReferralStatus and GuestMobile. Given a sample referral as binding context, the guest name label shows the expected text.